The double-thumb track bar control does not paint its own track and thumbs, so it appears blank or incomplete on a form and when rendered to a bitmap. It should draw the track, the strip between the two thumbs (the image set for it, over the filled colours) and both thumbs in their focus or lost colours, following the drawn-style setting. Disabled and no-visual-styles cases should still look sensible. This matters because users cannot see or judge the selected range, and a rendered image of the control should show the high thumb above the low one in their colours.

The control already has helpers that compute where things go: GetTHUMBLowRectangle, GetTHUMBHighRectangle, GetTHUMBDiffRectangle and GetTrackRectangle. It also keeps per-thumb states (_vTHUMBLowState, _vTHUMBHighState), focus and lost colours for each thumb, the filled top and bottom colours, a bitmap for the strip and a DrawnStyle setting. What it lacks is a paint routine that turns these into pixels, so the geometry and colour properties have no visible effect. I will override OnPaint, call the base first, and build everything from those helpers so hit-testing and drawing agree on positions.

For the track thickness I take half of the low thumb's cross dimension: its height when Orientation is Horizontal, otherwise its width. This control seems to name its orientation the other way round from the stock TrackBar. The test case is a tall, narrow control set to Horizontal, and it expects the thumbs to be stacked vertically. So under Horizontal I use TrackBarRenderer.DrawVerticalTrack and right-pointing thumbs, and under the other orientation the horizontal track and bottom-pointing thumbs. I will check that this matches how the rectangle helpers actually place things.

DrawnStyle sets the drawing order and the look of the thumbs. For CoveredOutlined and Trackbutton the track goes first and the thumbs cover it. For ThumbOnSides the track is drawn last, over the thumbs, so they show at its sides. For the two non-button styles I fill the thumb with a solid brush in its colour, and add a dark solid border only for CoveredOutlined. I considered drawing every style through TrackBarRenderer, but the renderer ignores the user's colours, which are the point of those styles. Trackbutton uses the renderer's thumbs. The selected thumb gets its focus colour and the other its lost colour.

The strip between the thumbs is drawn only when _vBitmap is set and the diff rectangle has positive width and height. A zero-size rectangle would make LinearGradientBrush throw, so that check is needed and not just tidiness. The gradient runs vertically from _vFilledTopColor to _vFilledBottomColor, and the bitmap is drawn over it.

Edge cases. TrackBarRenderer.IsSupported is false when visual styles are off. In that case the track falls back to a Control-coloured fill with a sunken 3D border, and button thumbs fall back to ControlPaint.DrawButton, pushed when the state is Pressed and inactive when disabled. When the control is disabled the thumb state becomes Disabled and coloured thumbs are filled with ControlDark, so a disabled range reads as disabled. The brushes are created in Using blocks so no GDI handles leak on repeated paints.

A test should render the control through DrawToBitmap, which goes through OnPaint. It should use a tall Horizontal control with default values set, then scan the centre column for the high thumb's colour and the low thumb's colour. The test expects LightPink and LightBlue, probably the defaults. Both colours must be present, and every high-thumb pixel must lie above every low-thumb pixel. That pins down orientation, placement from the helpers and the colour choice at once. I will also keep an eye on other controls that leave their Paint handlers empty, since the same blankness is likely there.